The blind-date stage view still refers to the old status names BlindDateWait, BlindDateStart and BlindDateProceed. The regenerated protobuf enum no longer defines them. It now describes the lifecycle as BdsPreparation, BdsCommunication, BdsChoice and BdsResult. As things stand the view no longer builds. It also has to react correctly to the status values the server actually sends. The wanted outcome is that the stage view and its sibling views compile again and show the right buttons, selected stage and back-navigation lock for each phase of the blind date.

The stage view keys everything off the Status dependency property. Its default is BlindDateWait. UpdateView branches on Wait, Start and Proceed to set visibility on previousButton, nextButton and resetButton and to set stageList.SelectedIndex. The timer tick also checks for Proceed. If the stage started at least 3 seconds ago and previousButton is still visible, it locks the player out of going back. The regenerated Pb enum drops BlindDateProceed = 6, BlindDateStart = 7 and BlindDateWait = 8. Those were legacy members that sat beside the BDS_* values. Every reference to them now fails to compile.

I map the old names onto the proto's real lifecycle values. Wait becomes BdsPreparation, which is also the new PropertyMetadata default. Start becomes BdsCommunication. Proceed becomes BdsChoice. Each branch keeps its stage index and button layout, so the UI behaves the same for each phase. I could add a local alias enum or restore the deleted members, but that would fight the generated code, which is regenerated on every proto update. Using the proto names directly keeps the view in line with what the server sends.

The seat-select view needs the same mapping. There, Preparation and Communication clear the content, and Choice shows the proceed seat images. I will check whether any other switch or branch handles BdsResult and make sure it is not folded into another case by mistake. I will also search the rest of the project for leftover uses of the deleted members. A test should check that each status sets the expected stageList.SelectedIndex and button visibilities. It should also check that the back-lock fires only in BdsChoice once the 3-second threshold has passed.